The partition add-in no longer builds against the current intrusion object libraries. The enum members and type names it uses have been renamed upstream. The synchronization-status values it checks are now StartSynchronization and Synchronizing, and the online-status value is now Online. ObjectIdentifier is also ambiguous among the imported namespaces. The partition editor needs to compile again and keep its behaviour. It should still lock all sections while the panel is starting or running a sync, refuse to save in that state, and warn when the panel is not online. Sibling add-ins are being brought up to date the same way.

In this file the panel's state is checked in three places. At load, the editor casts `panelCoreDSO["SynchronizationStatus"]` to SynchronizationStatusLiteEnum. If the value is DeviceRequested or Syncing, it disables `nameDescriptionControl`, `partitionExpander` and the other sections. At save, the same two values bring up the Itv2PanelSynchronizationInProgressError message box. Further down there is a third check that casts OnlineStatus to BRAVEBEX.Intrusion.Common.ITV2Objects.OnlineStatusEnum and compares it with Status_Online. When the panel is not online, it shows the DalroMexPartitionMessagePanelNotOnline alert.

Those member names no longer exist in the updated enums, so the file does not compile. The fix is a rename, not a logic change. DeviceRequested maps to StartSynchronization, because both mean a sync has been requested but has not started. Syncing maps to Synchronizing. Status_Online maps to Online. The virtual zone add-in is being changed to check the same pair, Synchronizing and StartSynchronization, so I'm using that pair here too and the two add-ins lock on the same states. I'm keeping the two-comparison form rather than reading the value once into a local. Combining the reads would make the change larger for no gain. The exact mapping matters: if I picked a neighbouring member such as a completed or failed state, the editor would lock at the wrong times, so I'll confirm the members in the enum definition.

The other break is ObjectIdentifier. With both the framework and the LanneDex.CrossFire.Common.DataServiceLayer namespaces imported, the bare name probably resolves to more than one type now. I'll add a using alias that points to the DataServiceLayer one, which matches what the virtual zone and user add-ins are doing. Fully qualifying every use would also work, but the alias leaves the body untouched and keeps the project consistent.

Edge cases stay as they are. The checks still run only when panelCoreDSO is non-null. The cast still assumes the stored value converts to the enum. A sync that starts after load is still only caught at save, as the existing comment says. I also need to check whether any other status values, such as a sync-up or upload state, should lock the editor under the new enum. If one should, that is a separate decision, and I won't make it here. The other add-ins (output, user, virtual zone) get matching renames separately.

A test should pin down three things. Loading the editor with a panel in StartSynchronization or Synchronizing disables the sections. Saving in those states shows the sync-in-progress message and does not persist. A panel whose OnlineStatus is anything other than Online triggers the not-online alert, and an online, idle panel stays editable.